The rate lookup by tier, along with the other reservation and CRS queries, uses SQLite-only SQL: IFNULL, date(...) and LIMIT. These fail against SQL Server, so looking up a night's rate for a room type and tier breaks there. The queries need to run correctly on SQL Server.

GetRateByTier queries RoomRate with IFNULL(ExtraPerson, 0) and compares date(RateDate) = date(@D). That is SQLite dialect. SQL Server has no IFNULL and no date() function, so the query errors out before it can return the Rate plus ExtraPerson times the persons above two. The same dialect appears across the other Reservation parts and CRSSetup: RoomsSold, CheckIfClosed, RackRate, and the ORDER BY TierLevel LIMIT 1 lookups. They all have to move together, or rate and availability checks will fail piecemeal.

I'll use ISNULL for the null default. For the day comparison I'll use CONVERT(date, x) on both sides, which keeps the day-only comparison and ignores any time part on RateDate or the parameter. LIMIT 1 becomes TOP 1 with the same ORDER BY. The parameters, including SqlDate(CDate(dDate)) and CInt(iTierLevel), stay as they are. A test should check that a night with a matching tier returns Rate plus ExtraPerson times max(0, persons − 2). It should also check that a NULL ExtraPerson counts as zero, that a RateDate with a time component still matches, and that a missing night returns 0.